The FrmMain UI tests repeat the same boilerplate in many places. Several tests read the file-name column out of dgvContent with an identical cast-and-select expression. Several others reach through reflection to fire a control's protected On... method, so that the form's handlers run, and each spells out the binding flags inline. The duplication makes the tests hard to read and easy to get subtly wrong when a new one is copied from an old one. I want these tests tidied so each reads as intent rather than plumbing, while every test checks exactly what it checks now.

Today the tests that assert on the grid's contents, the folder-scan one and the two removal ones, each build the list of names inline. They cast dgvContent.Rows to DataGridViewRow and take cell 1 as a string. A Statuses helper for the status and progress columns already sits beside them, so a sibling Names helper that does the same for names is the obvious fit. The folder-scan test still sorts the result itself, since only that test depends on order not being fixed. The removal tests compare the raw order, as they do now.

The second repeated pattern is firing events. ClickCell in the Ui helper calls typeof(DataGridView).GetMethod("OnCellClick", ...). The website-label test calls typeof(Control).GetMethod("OnClick", ...) on the Label. The panel-drag test does the same for the mouse methods on Panel1. I plan to move this into one Ui method that takes the control, the method name and the EventArgs. I'll have it look the method up on control.GetType() rather than a fixed typeof, so a single helper covers Label, Panel and DataGridView alike. I'll also give it a short comment saying why it exists: it raises the control's own event so the form's handlers fire.

Looking up on the runtime type changes the lookup slightly. GetMethod with Instance and NonPublic does return inherited protected members, so OnClick and OnMouseDown are still found from the concrete type. If a concrete type overrides the method, the override is returned, but invocation is virtual anyway, so the same code runs. The thing to watch is a name that is overloaded on the concrete type, which would make GetMethod ambiguous. For OnClick, the mouse methods and OnCellClick on these controls it is probably fine, but the helper makes no attempt to handle it. The helper's parameter type is EventArgs, which works because MouseEventArgs and DataGridViewCellEventArgs both derive from it.

No production code changes. The measure of success is that the existing tests keep passing with the same assertions. Those are the sorted names after a folder scan, the single remaining name after each removal, the progress bar reset to 0, the website message text, and the panel drag behaviour. If any of them starts failing, the helper has changed what gets invoked or what gets read.